The property `FilterDimQNames` on `Constraint` is misnamed. It holds the QName of the filter member for each dimension, not of the dimension. It also sits right next to `FilterDimensionQNames`, which does hold dimension QNames. This makes it easy to mix the two up when writing rule or layout code. Readers should be able to tell at once which dictionary holds dimension names and which holds member names.

In `Constraint`, three of the dictionaries are keyed by the dimension's Clark name. `FilterDims` maps the dimension to the member Clark name. `FilterDimensionQNames` maps it to the dimension's QName. `FilterDimQNames` maps it to the member's QName. The layout engine confirms that last meaning: it fills `FilterDimQNames` from `RuleFilterQNames` and `AspectMemberQName`, and when it builds corner entries it reads it into the `Member` field. So the name says "dimension" while the values are members. Next to `FilterDimensionQNames`, that is a real risk of picking the wrong one. I'll rename it to `FilterMemberQNames`, which mirrors `FilterDims`/`FilterDimensionQNames` and states what is stored. Adding a comment and keeping the old name would still leave the trap in every call site.

This is a pure rename with no change in behaviour. `Clone` in `Constraint` has to copy under the new name. In `LayoutEngine`, every use has to move over: the rule-filter fill, the aspect-member fill, the corner output, the merge-with-conflict path, and the overwrite/merge copy. The rest of the project probably needs a check for any other references. Existing tests over corner dimension output should keep passing unchanged. A clone test should confirm that member QNames survive the copy.